The save window, and its sibling load windows, carry several misspelled or cryptic identifiers. There is a helper named "Cacl…", a "describtion" string field, and scroll-arrow rectangles suffixed with a bare "u" and "d". Elsewhere the project has "Maron" where "Manor" is meant and "Equiped" where "Equipped" is meant. These names make the code harder to read and to search, and they spread by copy-paste into every new window. The identifiers should be spelled correctly and named clearly across the GUI windows. Behaviour and on-screen text stay exactly as they are.

The save window stores its layout in a set of private Rectangle fields that one private method fills in. The constructor calls it right after loading the file list. Two of those fields, destScrollu and destScrolld, hold the up and down scroll arrows. Draw uses them to pick the normal or "Over" arrow bitmap and to outline the box. A property hands them back as a two-element array. The hover handler redraws them when over[2] or over[3] flips. The prompt text sits in a field called sDescribtion, and the layout method is spelled CaclDestRectangles.

Nothing is functionally broken. The problem is legibility. "Cacl" reads like a typo of "Calc", "describtion" is a misspelling, and the single-letter u/d suffixes make readers guess. The load windows were clearly built from the same template, so they carry the same names. One comment even documents the slots as "scollu" and "scrolld".

I'm doing a straight rename and not touching the structure. The code hints at alternatives, such as pulling the duplicated layout and arrow-drawing logic into a shared base, or replacing the over[] index convention with named flags. Either would change how the windows work and deserves its own review. A rename keeps risk near zero. My new names are destScrollUp, destScrollDown, sDescription and CalcDestRectangles. They match what the existing inline comments already say ("scroll up arrow", "scroll down arrow").

All of these are private members or local to each partial class, so every use has to move together within each window. In this file that covers the field declarations, the constructor call, the method definition, the rectangle construction, both branches of each arrow draw, the outline calls, the array-returning property, and both branches in the hover handler for cases 2 and 3. The sibling load windows need the same treatment, including the "describtion" field in LoadMainW. I also want to fix the "scollu/scrolld" wording in the comments that describe the over[] slots. The broader cleanup takes in the CurrentMaronArea class, which becomes CurrentManorArea, and the Equiped rectangles and string constant. Since that class name is public, every place that names it still needs a look, and the compiler will catch any I miss.

The edge case to watch is user-visible strings. The string literals stay as they are: "Please enter the file name", "Please choose the file name", "Equipped knights" and the rest. Only identifier names change. The property exposing the arrow rectangles keeps its name and its element order, up first and down second, so callers that index into it are unaffected. I should also search for any reflection or string-based lookup of these names, though that seems unlikely in this code. The file holding CurrentManorArea moves along with the rename, so project or build files that list it probably need updating too.

For verification, a clean build is the main check. Any leftover reference to an old private name fails compilation. Beyond that, a quick check should open the save and load windows and confirm a few things: the arrows draw in the same positions, they highlight on hover, the prompt text still appears, and the list scrolls. If there are tests around the scroll-rectangle property, they should still confirm it returns the up rectangle at index 0 and the down rectangle at index 1.